The client's data-layer classes, the service callback and the service proxy, write their log lines through the WPF application object. That makes them depend on the desktop application being up, so they cannot run on their own: a test that hosts the client's classes in a separate application domain against the real Data Update service, with no UI started, cannot use them. These classes should log without relying on the application object, keeping the same messages and levels. Then the connect, subscribe and status-callback path can be exercised and checked headlessly.

Every log call in DataUpdateCallback goes through App.Logger: the entering and exiting lines in AvailableDatabasesUpdate, ServiceStatusUpdate and ConfigurationUpdated, and the warnings when a NotifyColleagues call throws or its result is NotRegistered or NotRequested. ServiceProxy does the same in GetUserConfiguration and in its many Fatal messages for timeouts, faults and communication errors. So anything that loads these classes also needs the App type and whatever state it sets up.

That is what stands in the way. I want a test that creates a fresh AppDomain configured with the client's exe.config, resolves IDataUpdateController and IDataUpdateServiceProxy through DependencyFactory, and watches MSG_SYSTEMSTATUSCHANGE arrive while the service is stopped and started. That domain never runs the WPF application. App.Logger is then probably unset, or touching App pulls in application start-up the test does not want, and it may not run under Mono at all. Either way the first log line in the callback or proxy could throw or fail to load, and the status message would never reach the messenger.

The simplest fix is for each class to hold its own log4net logger: a private static readonly ILog from LogManager.GetLogger for its own type, with every App.Logger call switched to it. I could instead move the logger onto some shared static holder, but that only trades one global for another and still needs something to set it. A logger per type needs no set-up. If log4net is not configured in the hosting domain, the loggers probably just drop output, which suits a test. In the running application the same log4net configuration should still route the output.

One difference to watch: the logger name changes from whatever App used to the class's full type name. Messages and levels stay the same. If the log4net configuration filters or routes by logger name, entries from these two classes may land somewhere else, so that configuration needs a look. The static field is set up once per type per domain, so a test domain and the main domain each get their own. Other classes in the client probably still call App.Logger, and any of them on the connect-and-callback path need the same treatment, or the test will fail on them instead. I need to check what DependencyFactory resolves and what the proxy touches while connecting.

Around this I need the test harness: something that starts the Data Update service under mono from a copy of its build folder, with its own PROGRAMDATA, HOME and config folders, and a MarshalByRefObject class that builds the client domain in a copied folder and passes back only plain values. That domain class registers for MSG_SYSTEMSTATUSCHANGE before it resolves the proxy, the way the main view model does, so no early status update gets lost.

The tests should pin down that, after Connect, IsChannelStateOK reports the channel as fine, and that stopping and then starting the service makes status messages reach the messenger. Status(index) waits up to 10000 ms at a time for another message and returns "none" if one such wait times out, so getting a real state and error string back for each expected index proves ServiceStatusUpdate ran in a domain with no App, without a logging failure in the way.